In the configuration form's logic for enabling the width, joint and fixture checkboxes, the two conditions are named `enable1` and `enable2`. Those names hide which one is the girder condition and which is the beam condition. Rename them so the code reads like the comment above it, with no change in behavior.

The method computes two booleans. The first is true when `grpGirderChecks` is enabled and either `chkCheckColumn` or `chkCheckBrace` is checked. The second is true when `grpBeamChecks` is enabled and either `chkCheckFoundation` or `chkCheckSlab` is checked. `chkCheckWidth` and `chkCheckJoint` are enabled if either holds, and `chkCheckFixture` only on the second. The comment already talks about "the girder or the beam condition", but the variables are `enable1` and `enable2`. A reader has to count which is which, and swapping them in a later edit would be easy to miss.

I'll rename them to `girderCondition` and `beamCondition`. That matches the comment's wording directly, rather than restating group box names like `grpGirderChecks`. The expressions and assignments stay exactly as they are, so behavior doesn't change. Both variables are local, so nothing else needs updating. Any test should pin that fixture depends only on the beam side, while width and joint follow either side.